When a named zip file is saved, the target file is truncated and written in place. If writing fails partway, the existing archive is left broken. Callers need a way to have the save written to a temporary location first, so the old file is only replaced once a complete archive exists.

Today `Save()` checks that `Name` is set, then opens `File.Create(this.Name)` and streams the archive straight into it. The target is emptied before a single entry is written, so any exception during `Save(stream)` leaves a truncated or empty zip where a good one used to be. The same thing probably happens if an entry's data still depends on that file. I want this to be opt-in through a settable folder property. When it is null, the current direct write stays exactly as it is, so existing callers see no change.

When the folder is set, I write to a random file name inside it. I then copy over `Name` with overwrite and delete the temp file. I choose copy over move because a plain move would not overwrite the target. A test should save with a folder set and check two things: the target holds the full archive, and no temp file remains. A second test should confirm that a null folder still writes directly.